The product description router lets callers filter by description data, but not by product identity under a condition that can change later. Product cache controllers need to restrict which products pass and have that set re-evaluated when some external signal fires, like the family routers already allow.

Today IProductDescriptionRouter<TData> offers WhereLightweight over the data, Select, and the inherited operators. Nothing lets a caller gate products by RepositoryObjectId with a predicate that depends on mutable state. A data-based filter can't express "this product is currently in scope", and it would not be re-run when that scope changes. The family side is gaining a Where(Func<FamilyId, bool>, IDescriptionNotifier<FamilyId>) that returns a new filtered wrapper. So I'm adding the matching overload here, keyed on RepositoryObjectId and paired with an IDescriptionNotifier<RepositoryObjectId> that tells the router when to recompute. It returns the same router type so chaining keeps working.

The implementing router still needs this method. It should probably follow the family wrapper's style: null-check both arguments and leave the source router unfiltered. Tests should pin down three things. Products failing the predicate are dropped. A notifier signal re-evaluates them, so products enter and leave as the predicate changes. The original router's output is unchanged.